The daily profit/loss check reads the local time through a redundant chain of temporaries: a declared `local_time`, a separate `now_1`, and a copy between them. The two names are then used interchangeably. This should read as one clearly named time value, with behaviour unchanged.

Right now the daily check declares `local_time`, fetches `MY_LocalTime()` into `now_1`, copies it over, and then mixes the two. The hour/minute test uses `local_time`, but the 20-hour guard against `last_daily_check_time` and the assignment back to `last_daily_check_time` use `now_1`. Both hold the same value, so nothing is wrong at runtime. A reader has to confirm they never diverge, though, and that extra step is easy to get wrong later. I'll initialise `local_time` directly from the call and use it in all three places. The reset and the timing are unaffected because it's still one read per call.

The same pattern shows up in the halt/activate code and in the unused tick-count locals in the router. I'll tidy those alongside this so the style is consistent. There's no new behaviour to test. An existing check should still confirm that equity is captured once inside the window and not again within 20 hours.